The interop wrappers for the PlayFab async state machines, such as the Google and iOS device account-linking ones and their counterparts in the other API wrappers, pass each field value or state machine to IL2CPP.Il2CppObjectBaseToPtr behind an explicit cast to Il2CppObjectBase, sometimes routed through object first. These casts add clutter. Worse, they can hide a type mismatch until runtime. The wanted result is that the field setters and SetStateMachine hand their arguments over directly, so the compiler checks each conversion. Behaviour must not change: null still stores a zero pointer, and non-null values store their native pointer.

Today every reference-field setter on these state-machine wrappers does the same thing. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for the field, and stores the new value through il2cpp_gc_wbarrier_set_field. The value being stored comes from Il2CppObjectBaseToPtr((Il2CppObjectBase)value). In some of the sibling wrappers it is (Il2CppObjectBase)(object)value instead, or the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. SetStateMachine follows the same pattern. It fills a one-slot stackalloc argument array with the cast stateMachine pointer, then calls il2cpp_runtime_invoke against the unboxed struct data.

The casts cause the problem. A cast routed through object compiles for any reference type whatsoever. If a field's wrapper type ever stopped deriving from Il2CppObjectBase, the compiler would say nothing and the setter would throw InvalidCastException at runtime. The direct cast in this file gives a little more checking, but it still tells the reader that a conversion is needed when there probably is none. The field types here (request, __4__this, extraHeaders, customData) and the IAsyncStateMachine parameter are all wrapper classes that should already convert implicitly to whatever Il2CppObjectBaseToPtr accepts. So I will pass value and stateMachine straight through and let overload resolution and implicit conversion do the work.

I considered keeping the casts and only making them uniform, for example using the short type name everywhere. That would tidy the text but leave the runtime-only failure mode in place. I also considered switching to the NotNull variant, but that would change behaviour. The comments state plainly that assigning null must write a zero pointer, and that SetStateMachine passes a null argument on as zero. So the nullable Il2CppObjectBaseToPtr stays, and only the argument expression changes.

There are a few edge cases. Null is the main one. A cast of null was always null, and passing null directly behaves the same, so the zero store is preserved. The second edge case is overload resolution. If Il2CppObjectBaseToPtr has more than one overload, dropping the cast could bind a different one. I still need to look at its declarations to confirm there is a single applicable candidate, or that the one chosen for these argument types is the same method. The third is the compile itself. If any field type does not convert implicitly, the build will now fail at that line. That is the point of the change, and I would rather fix such a field's type than put a cast back.

The same pattern has to go everywhere it appears, not only in this file. That includes the other PlayFabClientInstanceAPI partial files and the PlayFabMultiplayerInstanceAPI wrappers, and probably further API wrappers that use the identical setter shape. I will search for every Il2CppObjectBaseToPtr call with an Il2CppObjectBase cast in any of its spellings, so the codebase ends up consistent. I will leave the surrounding pointer arithmetic, the casts on the field offset, and the unbox and exception handling around il2cpp_runtime_invoke untouched.

For tests, the key thing to pin down is that observable behaviour is unchanged. Assigning a real object through each setter should make the getter return an equivalent wrapper for the same native pointer. Assigning null should make the getter return null, which shows a zero pointer was written. Calling SetStateMachine with a state machine, and with null, should complete without raising an exception through Il2CppException.RaiseExceptionIfNecessary. A clean build across all the touched wrappers is itself part of the check, because it proves every argument converts implicitly.